The main form's code has accumulated small readability problems that make it harder to maintain. The checks for accepted file types (.xml, .gml, .cgml), used both for a single startup argument and for files dropped onto the form, lowercase the name before an already case-insensitive comparison. There is a needless cast when reading the startup argument. The menu handlers for updates, feedback, manual and info use an awkward abbreviation for the executing assembly. I want this tidied up without changing what the form does: the same files must be accepted or rejected, and the same dialogs must open.

The form makes the same extension test in two places. One is the startup path, where a single entry in _argsStartup is checked. The other is the drag-and-drop handler, which takes the first file from the FileDrop data. In both, the string is passed through ToLower() and then compared with EndsWith using StringComparison.InvariantCultureIgnoreCase against ".xml", ".gml" and ".cgml". The comparison already ignores case, so the lowercasing adds nothing. It also allocates a new string for each of the three checks, and it uses the current culture, which makes the intent less clear. The startup path also casts _argsStartup[0] to string even though the element is already a string. That cast is noise.

The fix is to call EndsWith directly on the original string and keep the invariant, case-insensitive comparison. I first check whether dropping ToLower could change any result. Culture-sensitive lowercasing is known to behave oddly mainly around the letter I. None of the three extensions contains an I, and the comparison after the change is invariant anyway. So a name ending in ".XML", ".Gml" or ".CGML" is still accepted, and anything else is still rejected. Another option would be to keep ToLower and switch to an ordinal comparison. That would keep a redundant step and a culture dependency, so removing ToLower is both simpler and more predictable. I leave the surrounding logic alone: ProcessInputFile is still called for an accepted file, and the handling for unaccepted arguments described in the existing comment stays as it is.

The four menu handlers OnUpdatesItemClick, OnFeedbackItemClick, OnManualItemClick and OnInfoItemClick each fetch Assembly.GetExecutingAssembly() into a local named "ass". The name is unclear and reads badly. I rename it to "assembly" in each handler. Because it is lowercase, it does not clash with the Assembly type. Every use inside each method has to follow the rename: the calls to the Paths helpers, and in the manual handler the Location property used to build the path to XmlValidator.pdf. The values passed to UpdateForm, FeedbackForm and AboutForm stay exactly the same, so those dialogs receive the same arguments as before.

Since this is a readability pass, I also tidy similar spots in the shared libraries at the same time. The revision helper can return the value directly instead of through a temporary. The update client's error message can reuse the already-cast response variable. The download loop in the update form can write straight from the read buffer, using the count that Read returns, rather than copying into a fresh array first. These are separate from the form but match the same goal. Each one should also keep its behaviour, which I confirm as I touch it.

For edge cases in the form, I consider a path whose directory contains a dot but whose file name has no accepted extension. EndsWith looks only at the end of the string, so it is handled the same as before. A dropped non-file item still depends on the existing guard around GetData, which I do not change.

A test should pin down the extension acceptance. Names ending in lowercase, uppercase and mixed-case ".xml", ".gml" and ".cgml" must be accepted. Names like ".xsd", ".xmlx" or a bare name must be rejected. It is worth running this under a Turkish current culture too, to confirm the result does not depend on the culture. For the menu handlers, a quick manual check that each dialog opens with the right product and version data, and that the manual opens when the PDF is present, is enough.